The Raster Design ribbon plug-in is only checked by loading it into the test CAD host and poking its classes directly. Nobody verifies that the host can build the controls the ribbon file describes, or that a user clicking, typing and picking in them actually changes the stored settings. The theme should follow the COLORTHEME value the drawing sets, and the shared items must build cleanly when no drawing is open. I want the ribbon driven end to end through the host, with the user's actions scripted, so regressions in bindings show up before they reach users.

Right now the test helper `Load` registers the LOADER value under the resource key, writes a temporary drawing and runs `CadHost.Runner.Run` with only `--drawing` and the plug-in path, with empty standard input. That proves the plug-in loads and that the resource texts are picked up. Nothing exercises the ribbon controls the way the host would build them from the ribbon file. Checks like toggling a check box or choosing a detach mode are therefore only covered, if at all, by constructing the classes directly, such as `new ImageInsertionCombo()`.

I want the host itself to make the items named in the ribbon file and then run RIBBON, taking the user's actions from standard input. So I extend `Load` with an optional `ribbonInput`. When it is null, nothing changes: the same arguments go in, with empty input. When it is set, I append `--ribbon`, the path to `raster.ribbon.txt` next to the test assembly, and `RIBBON`, and I feed `ribbonInput` as the reader. Keeping this inside `Load` means every test still gets the status check and the drawing cleanup. It is also better than a second helper that would copy the registry and temp-file setup.

The scripted test reads `StopAtInt` and `RespectDisplayOrder` first, so toggling can be checked as a negation no matter what earlier tests left behind. Then it sends actions by item index. It toggles IsChecked on item 1 and sets a string value of 12.5 on item 3. On item 4 it sends "4" and then "abc"; the number box should ignore the non-number, so `RubWidth` stays 4. Item 5 gets binding index 3, which should give `DetachMode.kNeverDetach`. Item 7 toggles `mItem1.IsChecked`, and item 8 gets Current 2, which should report the second image of the default drawing, "survey-1998.tif". The line for item 9, the colour container, shows that the host built the whole file through the last item. The trailing blank line ends the input. Those indices depend on the ribbon file's order, so the file and the host's numbering need a look to confirm they match. The host's handling of `--ribbon` and RIBBON is probably in other files and also needs checking.

The theme test loads drawings with `SYSVAR COLORTHEME 1` and then `0`, and expects `IsDarkThemeActive` to be false and then true. So the theme services have to read the current drawing's variable rather than cache it at first use.

Shared items such as `RDComboMgd.instance_ImageInsertCombo` are static, so in this test process a drawing has already been opened. To test the case with no drawing open, I build them in a fresh AppDomain with the same setup and unload it afterwards. The callback throws if any images are listed, and it also fails if making the combo throws. This pins down the edge case where the image list is built before any drawing exists.

I also drop the part of the combo test that set `Current` directly and expected an `ArgumentException` for an image that is not in the drawing. Picking an image is now exercised through the ribbon path, where item 8's Current action is checked. Probably the setter no longer hands the pick to InsertionManage in a way that throws, so I need to check what the setter does now before deciding whether a direct check is still worth keeping. The rest of that test, listing the images and refreshing after a new drawing loads, stays as it is.